The chart window control is split across several partial-class files, and its private state has drifted into inconsistent, overly wordy and sometimes misleading names. Examples are the pending middle-layer request, the cached background and middle command lists, the queued middle commands, the remembered GPU context, the special-command dictionary and its lock, the compositor handle, and the hosting window references. Readers cannot tell which fields belong together, and the separate files no longer agree on what to call them. I want one consistent, shorter naming across the control. Rendering behaviour must stay exactly the same.

Right now this file refers to its private state by names like middleUpdateRequest, backgroundUpdateRequest, backgroundCommandsCache, middleCommandsCache, RenderMiddleList, lastKnownContext, emptyChartBackColor, gpuCanvasSpecialCommands with hasSpecialCommandsLock, compositor, hostWindow and renderHost. Some of these mislead. RenderMiddleList looks like a public render entry point, but it is really the queue of middle commands that a forced update clears and later appends to. hasSpecialCommandsLock sounds like it guards only the boolean, yet it guards the whole dictionary swap in ExecuteSpecialCommands. The "Cache" suffix on the two command-list refs doesn't match how GetCommandsList uses them, and "lastKnownContext" hides the fact that it is a GrContext.

I'm settling on one scheme. The two request objects become backgroundRequest and middleRequest. The command-list refs become backgroundCommandList and middleCommandList. The queue becomes middleCommands. The context becomes grContext. The dictionary and its lock become specialCommands and specialCommandsLock. The empty-chart clear colour becomes backgroundColor. The wake target becomes customVisualHandler, and the window references become topLevel and mainWindow. The declarations live elsewhere in the partial class, so they have to be renamed to match, and I still need to check every other partial file for uses of the old names. Because everything is inside one class, the compiler will catch any reference I miss, which makes a plain rename low-risk.

In the sibling file in TradeApp.Windows.ChartNew, the check that decides whether a middle render is needed currently goes through a TakeMiddleRequest helper. I'd rather call Take directly on middleRequest, the same way this file calls Complete on it. That keeps the request object's API as the one way to interact with it. If the helper has no other callers it can go, but I need to confirm that first. I considered keeping the helper and only renaming fields, but a one-line wrapper around Take adds a name without adding meaning.

None of the logic should move. The condition that invalidates options still ORs viewModel.NeedUpdateData, the pending middle request, NeedUpdateSize, NeedKeyFrame and a null Options. The GrContext comparison still sets NeedUpdateSize when the lease hands back a different context, and it still passes the context to RenderThread.TryPurge. A forced AddMiddle still clears the queue before completing the request and appending. The special-command path still swaps the dictionary under the lock, releases the lock in finally even on the early return, and runs the swapped commands outside the lock. The exit path still reverts the full-screen window settings, removes the control from mainWindow's render threads, and wakes the source chart.

Edge cases to check are the pattern matches on topLevel, both against VChartFullScreenWindow and a minimized Window. They also include the `as TradeApp.MainWindow` cast passed to CompositorBalancer.NotifyRedrawMoment. These depend on the field's static type, so the renamed field has to keep the same type it had before. The same applies to customVisualHandler, which needs to keep a RequestWake method. I also need to confirm nothing reaches these fields by string, for example through reflection or bindings, though that is unlikely for private fields.

A test should pin down behaviour rather than names. A forced middle update should replace the queued commands instead of appending to them. A changed GrContext should flag a size update. A chart without a symbol should clear to the background colour. After RenderMiddle or RenderBackgound, the matching request should no longer be pending, and the need-render check should report true exactly once per pending middle request, unless NeedUpdateSize is set.